When the container is built, it scans every loaded assembly whose name starts with "Fenvato." and registers each class that implements the interface of its own name. That catches assemblies that have nothing to do with the PNR Assist or smart panel framework, such as Smartpoint plug-ins and other Fenvato libraries. Their name-matched classes end up in the GallaDor container, where they can clash with or shadow the framework's registrations and make startup slower and more fragile. The container should only take in Fenvato assemblies that belong to the framework or are built on it.

Right now Initialize seeds the list with the GallaDor assemblies it knows by type, including the one holding TenantRepository and the one holding LoggingHandler. It then adds every non-dynamic assembly in the AppDomain whose simple name starts with "Fenvato.". That prefix is too broad. Smartpoint plug-ins are loaded in the same process, and their types follow the same convention: ISynchronizationService, IPasswordChangeService, IConnectionsService and ISignOnService all sit beside classes named to match them. Those types get scanned and registered even though no framework consumer resolves them, and a same-named pair from two plug-ins can collide.

My fix is to decide membership by dependency, not by name alone. An assembly stays in the scan when it is a Fenvato assembly and either is itself part of the framework, meaning its name starts with "Fenvato.GallaDor." or "Fenvato.Smartpanel.", or directly references an assembly with one of those prefixes. The reasoning is that only such assemblies can hold classes that implement the framework's interfaces. I considered keeping an explicit allow-list of plug-in names, but every new plug-in would have to be added to it. A reference check follows itself automatically.

The "Fenvato." prefix stays as a cheap first filter, so GetReferencedAssemblies is only called on our own assemblies. GetReferencedAssemblies only lists direct references. An assembly that reaches the framework only through another plug-in would therefore be missed; I accept that for now and note it as an open point. The doc comments on the class and on Initialize need rewording to describe the new rule. A test should load an assembly that does not reference the framework and check that its name-matched class cannot be resolved, while a plug-in that references GallaDor still has its services resolved.